The scratch test currently only watches the first level's hunter enemy fire arrows and prints where they end up. That is no longer the question. The continue-and-give-up end of a run is what needs checking now. A player who dies can pay diamonds to continue, die again, and then give up. The game should come back to the menu with no exceptions along the way. Enemies left over from the level should not linger outside it. This path is hard to reach by hand, so the scratch test should drive it and print what happens.

Right now Scratch plays level 0 of theme 0 and waits up to 300 frames for ResLoad.instance.activeEnemies to be non-empty. It then runs 150 frames and logs every ProjectileController's position, fire time, shooter and velocity. That was useful for the arrow question and tells me nothing about ending a run. I want the same scratch harness, with Dump still in the finally, to walk through a death, a continue and a give-up instead.

The plan is to play level 0 of theme 0, let it settle for 50 frames, and move Gval.player to (400, 0, 400). That is the same off-map spot the network tests use to end a run. Then I wait for the HUD's continueButton from Gval.mainCamScript.icons to become active. Before pressing it I set ScoreCounter.instance.playerDiamonds to 10, so the continue can be paid for. I press the button through its MouseDownMethodCall.OnPointerClick with a null event, which is the closest thing to a real tap. A small static Click helper keeps the two presses readable.

After the continue I run 200 frames, log killed and the exception count, and push the player off the map again. This time I wait for giveupButton, press it, and then wait up to 300 frames until either GloFu.isMenuScene is true or an exception appears. That way the test stops early on a failure instead of timing out silently. I still need to check how long the menu takes to build after a give-up. If it needs more than 300 frames, the limit has to go up.

Once the menu is up I log the active scene. I also list every active Enemy with its root, whether it is active and which scene it sits in. An enemy that survives into the menu scene is exactly the leftover I am looking for. A final 50 frames catches anything that throws a little later.